Other parts of the project refer to quality settings and a live note-type enum by names that this settings file does not define, so the build fails. Those names need to exist and mean the same as the current quality levels, so that callers compile and behave as intended.

The quality enum currently has members such as Quality2D_Light, Quality3D_Light, Quality3D and Quality_Unknown = -1. Callers use the spellings LOW, Low, Quality3D_Low and Quality3D_Normal, and no such members exist. Callers also expect a note-type enum, eLiveNoteType, next to the song-speed dictionary code. I don't want to rename the existing members, since other code probably depends on them. So I'll add aliases that take their values from the existing members: LOW and Low map to Quality2D_Light, Quality3D_Low maps to Quality3D_Light, and Quality3D_Normal maps to Quality3D. This keeps the stored and compared integers unchanged, and it matches how other files are gaining aliases such as Normal = Black.

There is one catch with aliases. Two names share one value, so a switch that lists both as cases will not compile. Enum.ToString may also return either name. I still need to check the existing switches over the quality enum. For eLiveNoteType, the code does not tell me the real values. I'll choose Notype_Start = 0, Normal = 1 and Notype_End = 4, and mark them as unconfirmed. A test should check that each alias equals its target and that eLiveNoteType.Normal is 1.